Several names in GameManager no longer describe what the code does, which makes the level and minigame logic hard to follow. The helper types behind the experience coroutine are named as if experience can only be added, and the ones behind the minigame-finish coroutine read as a command to end a minigame rather than a reaction to one ending. In the level-stats code, the per-level list of bet amounts is named as though it held experience values. Please rename these so the names match their real roles, with no change in behaviour, so future work on betting and levelling is less error-prone.

GameManager holds two hand-written iterator pairs, each a generator class deriving from Boo.Lang.GenericGenerator of WaitForSeconds with a nested enumerator class. AddExperienceGenerator and its AddExperienceEnumerator carry an experience float and a GameManager reference, and the enumerator tracks a targetXP as it runs. EndMinigameGenerator and EndMinigameEnumerator carry the minigame Transform, a title, a message and the GameManager, and the enumerator keeps a hiddenDepth. Each generator's GetEnumerator just builds the matching enumerator from the same fields. The names are the problem. The experience amount is a float that is probably allowed to be negative, so "Add" promises more than the routine does. "EndMinigame" reads like an imperative, but the routine receives a title and message to show after a minigame has already finished. The coroutine methods that own these classes are probably named in the adjust and ended forms already, and the helper types should match them.

I am renaming them to AdjustExperienceGenerator with AdjustExperienceEnumerator, and MinigameEndedGenerator with MinigameEndedEnumerator. Each generator's constructor, its GetEnumerator return, the nested class declaration and the nested constructor all have to change together or the file will not compile. Fields, parameter lists and the WaitForSeconds yield type stay exactly as they are. I could simply add comments to the old names. But these types only exist to back the coroutines, and having the type name match the method is what lets someone reading a stack trace or a profiler find the source. A plain rename costs little and removes the confusion.

The level-stats code in the other part of this partial class has the same kind of issue. In GetLevelStats, xpStrings, splitXp and xps hold the bet amount unlocked at each level, and they are read into a local literally called bet before going into level.bets. Renaming them to betStrings, splitBets and betsByLevel makes that clear. The string contents, the InvariantCulture parsing, the loop up to player.level with the Count check, and the player.level-1 index on the non-level-up path all stay the same.

Other places need a look. The methods that construct these generators, probably the coroutine entry points elsewhere in GameManager, must use the new names. I also need to search the project for any reflection, string lookups or serialized data that names these types. They are marked Serializable, and while coroutine state is unlikely to be persisted, a renamed type would break anything that is.

There is no behaviour to change, so the checks are about equivalence. The project must build cleanly. Granting or removing experience should still step towards the same target and yield the same waits. Finishing a minigame should still show the given title and message. GetLevelStats should produce the same level.bets for a given player.level, both after a level-up and on a fresh load.